The SmartMad ad tests are flaky. They check the stored SmartMad ad settings as soon as the ad success message appears, but the settings can be written a little after the ad is shown. The tests should wait for the settings to be stored instead of failing intermittently.

The first test waits until Device.Output contains "GHAdSuccess: SmartAd 成功", checks the AdView, and then immediately runs Assert.Equal on StorageUtil.GetAdSettings("smartmad").AppId. The settings are probably persisted asynchronously after the ad is shown, so the success log line does not guarantee the store has happened. That gives a race. The second test has a similar gap. It waits for exactly one success message and then sets up a closed TcpListener to simulate an outage. If the settings have not been saved before the outage starts, what the test observes may be wrong.

Both places should use Device.Until with the AppId == "smartmad-app" condition and the description "the stored settings". That polls the stored settings instead of asserting once, and it matches how the tests already wait on device output. It still fails with a clear label if the settings never arrive. Adding a fixed sleep would be slower and still flaky. I will add a comment in the outage test explaining why it waits there. The later request-count and tap checks stay as they are.